The schedule screen's code is hard to follow because of its names. The current-match value is called `_rnd` and the loop bound `_rndIndex`, which suggests something random when neither is. The image loops use `qu` and `hr`. The view-result handler is called `MyMethod` and takes a `Button` parameter named `name`. There is also a stray double semicolon and a redundant `0 +` in the loop start. Please give these clear names that match their purpose, keep the comments consistent with the new names, and leave behaviour exactly as it is.

When the schedule list is built, the code picks a match to scroll to. In the second season, where `IPL_YEAR` is 1, it takes `ThirdParties.i.Current_Match`; otherwise it uses a fixed 58. If that value is at most 58, it sets the scroll content's anchored position to (value − 2) × 88. The variable holding it is `_rnd`, which reads like a random number. It is really the current match, so I'll call it `currentMatch`. In `SetScheduleData`, `_rndIndex` is 60 or 120 and serves as the exclusive upper bound of the loop, so `endIndex` describes it. The loop start is written `0 + (60 * GameManager._obj.IPL_YEAR)`, and the `0 +` adds nothing, so I'll drop it.

The two sprite loops iterate over `Image` components with variables named `qu` and `hr`. Those names are unclear. Each loop sits in its own scope, so both can simply use `img` without clashing. In `LoadResult`, the `WWW` construction line ends in `;;`, and the extra empty statement goes.

The handler is the least clear part. `MyMethod(Button name)` takes a button under a parameter named `name`, then declares a string local called `button` to hold the parsed name. That is the reverse of what each one holds. I'll rename the method `ShowResult`, the parameter `button`, and the string `buttonName`. I'll keep the parsing itself, `ToString()` with the " (UnityEngine.UI.Button)" suffix stripped, even though reading the button's `gameObject.name` directly would be tidier. This pass is meant to be a pure rename with identical behaviour, and changing how the id is recovered would be a separate decision.

The rename needs the most care. `MyMethod` has no access modifier, so it is private. The lambda passed to `btn_viewResult.onClick.AddListener` is the only caller I know of, and I'll update it. Still, I need to search the project for any string-based references such as `SendMessage`, `Invoke`, or a listener wired in a scene or prefab by method name. A signature taking a `Button` probably can't be bound as a persistent Inspector event, but I'll confirm. The capture behaviour stays the same: `btn_viewResult` is still declared inside the loop, so each listener keeps its own button. Several comments refer to `_rnd`, `_rndIndex` and `MyMethod`. That includes the one explaining that the button name carries the schedule index and the one in the index-restoring code that says button "65" becomes 5. They all need to use the new names, or they will point at identifiers that no longer exist.

Everything else stays as it is: the 58 threshold, the 88-unit row height, the 60-entry season offset, the `iplResultList.Count > id` guard, and the +60 adjustment when `IPL_YEAR` is 1. I'm not changing the comment that says the result list must follow schedule order across both seasons. That assumption is outside the scope of a naming cleanup.

Since nothing should change at runtime, a test should fix the existing behaviour. With `IPL_YEAR` 1 and a current match of 10, the scroll offset should be 704. With `IPL_YEAR` 0, the offset should correspond to 58. The strip loop should cover indices 0 to 59 for season 0 and 60 to 119 for season 1. Clicking a strip's view-result button should resolve the same schedule index as before, including the season-1 round trip through the +60 adjustment. Beyond that, the project should compile cleanly with no leftover references to the old method name.